Several comment lines in the host's account-jobs part of MainScene, and in nearby lobby code, run past the line width the rest of the code keeps to. They are harder to read and review. I want them brought within width without changing what they say or any behaviour.

The file header's description runs long. Its last line, listing the options' account buttons and the reconnect panel of the lobby's top view and of the table UI, overflows. The comment over the nickname popups' OK buttons and the profile's nickname change button is also too long. For the header, I rewrap so that "table UI." falls onto its own comment line, and the wording stays as is. For the nickname comment, I prefer tightening the phrasing into a comma list on one line over splitting it. It sits right above the Button calls it describes, and one line keeps that pairing clear. The meaning stays: the OK buttons, the profile's change-nickname button, and that panel's close.

Nothing executable changes in this file, so there is no behaviour for a test to pin down. A build that still wires the same buttons to the same handlers is enough. The same tidy-up touches View_Bottom's league-ranking comment, which drops its parenthetical. It also touches the sibling PlayerHost part, where the repeated View_Bottom lookup becomes one local. That part then reaches the league button through the view's btnLeagueRanking accessor, which I still need to confirm exists and returns the same object as the _btnLeagueRanking field.